The data load option page of the SELVATRA verification wizard does not build against the verification project's own types. It uses enum member names for the load option and the integral/remote sensor type that do not match what the project defines. It also reaches label resources through a path that no longer resolves to the resource class. As a result the page, and the wizard with it, cannot compile. The page should use the verification definitions consistently, like the rest of the verification UI, and behave exactly as before.

Today this view model refers to EnumDataLoadOptionType.LoadTestResultFromDataSet and EnumDataLoadOptionType.Unknown, and to EnumIntegralRemoteType.Unknown, Remote and Integral. It imports Welbetor.IA.Dtm.Datatypes and Welbetor.IA.SELVATRA.Verification.UI.Language, and it reads labels as Resources.Label_Next, Resources.Label_Default and Resources.Label_Load_From_DB. The enum members the verification project actually uses are probably LoadFromDB and NAN for the load option, and IntegralRemoteType_NAN, IntegralRemoteType_Remote and IntegralRemoteType_Integral for the sensor type. The old names fail to resolve, and the Dtm import is probably a leftover that only adds confusion or ambiguity. I will confirm that no other type from that namespace is still used in the file before dropping it.

The resource problem is about C# name lookup. The class sits in Welbetor.IA.SELVATRA.Verification.UI.ViewModel, and an enclosing namespace contains a namespace called Resources. A bare Resources therefore binds to that namespace rather than to a class. The new files in the project write Resources.Resources.Message_Input_Error and Resources.Resources.Label_Result_NA. I will follow that form for every label here and drop the Language import, which probably supplied the competing Resources class.

I could add old-named aliases to the enums or bring the Language import back. Both would keep two vocabularies alive across the verification UI. The neighbouring pulse output view model is moving from ActionIds to CustomActionIds for the same reason. Renaming the uses in this file keeps it consistent with the shared types, and the enum definitions stay untouched.

The behaviour must be a pure mapping with no change in meaning. The Next action still calls ExportDatasetParameterToLog when the load-from-dataset option is selected, and otherwise takes the immediate path. The SelectedDataLoadOption getter still recognises the Default and dataset cases. The description still returns Label_Default or Label_Load_From_DB, and stays empty for anything else. The fallback when neither default nor load-DB is enabled sets the "no selection" member, now NAN. Both sensor type fields still start at the "not set" value, now IntegralRemoteType_NAN. OnSelectLoadDB still copies currentDBSensorType, which this class never assigns, so the existing comment about it stays accurate in substance. I need to check that NAN really is the "none" member of EnumDataLoadOptionType and not some other value. I also need to check that LoadFromDB is the member bound to the load-from-DB radio button in the XAML. If any view binds by enum name string, those bindings need the same rename.

Beyond this file, I should search the verification UI for any remaining uses of the old member names or bare Resources.Label_* accesses. The other files changing alongside this one show that the rename is project-wide. Any converter or view that compares against LoadTestResultFromDataSet, Remote or Integral by name would break silently at runtime rather than at compile time.

A test should pin down four things. Choosing the load-DB command sets VerificationResult.DataLoadOption to LoadFromDB. Choosing the remote and integral commands sets FlowSensorType to IntegralRemoteType_Remote and IntegralRemoteType_Integral respectively. With neither option enabled, the selected option falls back to NAN. The description text equals the Label_Load_From_DB resource for the DB option and Label_Default for the default option. A build of the whole verification UI project is the first check, since the failure today is a compile failure.